On the store page, adding a "created for you" product to the cart permanently switches the page's composer type. Every later cart add from that page is then wrongly tagged as created-for-you. Only that one add should use the created-for-you type. The page also needs to track store view changes reliably across loads and unloads, without duplicate handlers.

When `tipoStoreCreatoPerTe` equals `RaggruppamentoControl.CreamoNoiTypes.StoreCreatoPerTe`, the handler assigns `TipoComposer.CreatoPerTe` to the page field `tipoComposer` and then passes that field to `AggiungiCarrello`. The existing comment already admits the result: the field keeps the new value, so every later add from this page inherits CreatoPerTe. The fix is to pass `TipoComposer.CreatoPerTe` straight to `AggiungiCarrello` and leave the field alone. Resetting the field after the call would also work, but it is clumsier and would go wrong if the call threw. A test should do one created-for-you add and then a normal add, and check that the second add uses the page's original composer type.

Separately, I want the page to subscribe to `App.storeViewModel.VisualizzazioneStoreChanged` on load and unsubscribe on unload. The view model is app-wide, so a handler left attached would probably keep the page alive and fire after the page is gone. Pages can load more than once, so I remove each handler before adding it, for both the view-model event and `Unloaded`, so nothing is attached twice. I still need to check whether the constructor or the XAML already subscribes `storeViewModel_VisualizzazioneStoreChanged`. If it does, that subscription should go, or the handler could run twice.